In the property collection code of the property browser, the local table that holds per-model-state property data is called iMateTable. The name points to iMates, which have nothing to do with it. The table is built from the document when the "Alle (aus Physical)" entry is chosen, and it is passed along each time a property value is read, either for the active model state or for each model state in turn. The misleading name makes this code hard to follow. Please give it a name that says what it holds, with no change in behaviour.

In this method, a DataTable is built through BuildPropertyTable(doc), but only when iProps is not null and sProperty matches the translated "Alle (aus Physical)" entry. Otherwise it stays null. The table is then handed to GetPropertyValue in three places: with an empty member name when doc is null or the document is a drawing, with doc.ModelStateName for the active state, and with modelStates[ms].Name inside the loop over the model states. The variable is called iMateTable, but nothing here deals with iMates. The table goes into the parameter that GetPropertyValue calls dynPropTable, and it is looked up next to a model-state name. So modelStateTable describes its role far better.

This is a plain local rename, nothing more. The null case stays as it is, because GetPropertyValue already receives a null table whenever the "Alle" entry is not chosen, and the rename does not touch that. The variable does not leave the method, so only its declaration, its assignment and the three call sites need to change. Other files are getting similar clarity renames, such as GetPropertyValue's plength parameter becoming memberName. That keeps the naming consistent, but no call needs to change because of it.

There is no behaviour to test here beyond confirming that the build compiles. I could also check that property values collected per model state match the values from before the rename, both with "Alle (aus Physical)" chosen and with another property chosen, for a part and for a drawing.